In the car control script, each vehicle branch lowers the rigidbody's centre of mass with the same few lines. They use a float named x for the height and a Vector3 named y for the centre, so y.y=x reads as if axes were being mixed up. The code should say plainly what it does, and car behaviour must not change.

In three places the vehicle setup copies rigidbody.centerOfMass into a local, sets its y component to -0.2, and assigns it back. In each of them the height sits in a float called x and the vector in a local called y. The comment above the first place explains the intent, which is to lower the centre of mass so the body is harder to tip over. The names work against that comment, and a reader could easily take y.y=x as a bug that swaps axes.

I'll name the vector centre, write -0.2f straight into centre.y, and drop the x temporary, making the same edit in all three branches. I'm not pulling the three into a shared helper here, because I want this to stay a pure rename with no change to structure. The result should be the same as before: x and z keep their old values and only y becomes -0.2. I should check that no later code in these blocks still reads x or y. There is nothing new to test, but a quick play-through should show the cars handle the same as before.